The facility-selection model for the equipment/commodity screen is hard to read and maintain. Local variables carry misleading or inconsistent names (a single route-info entry named as a plural collection, a path called `firstOrDefault`, a snake_case `message_id`, an underscore-prefixed `_Info`). The frame count 7 is a bare literal repeated across files. Old tracking tags trail some conditions. I want this code tidied so the names say what the values are and the frame limit is defined once, with no change in behaviour. Frame selection, navigation and error handling must work exactly as they do now.

The code in this model works, but several names get in the way of reading it. In the round-trip branch, `firstOrDefault` holds the first element of `obrslt?.Paths`, so the name describes the LINQ call and not the value. In the facility handler, `qrRouteInformationAreaEntities` is the result of `.Where(...).FirstOrDefault()` on `RouteInformationAreaInfo`, so it is one entry and the plural is misleading. The reflection loop binds each frame to `_Info`, which looks like a field name, and the error helper uses `message_id` in snake_case while the rest of the file uses camelCase. I plan to rename these to `firstPath`, `routeInfo`, `waku` and `messageId`. These are pure renames of locals, so every use inside the same method has to follow: the six `facilityInfos.Add` calls, the `ChoiceTestOne` and `ChoiceTestTwo` arguments, the `IsSelected` check and reset, and the `GetNotSelectIcon` call.

The bigger issue is the literal 7 in `for (var i = 1; i <= 7; i++)`. That loop reads `Waku1` through `Waku7` by reflection. The same bound also appears in several section-matching loops elsewhere in the namespace. If the frame count lives in more than one place, one copy can be updated and another missed, and the comment already says that the compiler will not catch a mismatch. I plan to replace the bound with `MAX_WAKU` in every one of those loops. I will not rewrite the reflection as explicit property access. That would be a larger behavioural rewrite touching `QRRouteInformationAreaEntity.FacilityInfo`, and the point here is readability with identical behaviour. The constant has to be declared where both this model and the other loops can reach it, probably in the shared partial class, and its value has to be exactly 7. If it were larger, `GetProperty("Waku8")` would return null and the `GetValue` call on it would fail.

I also plan to drop the trailing "2026C対応 管理番号30" tags on the `AdditionalTicketsFlg == "1"` conditions. The comments above those blocks already explain why the modal is popped for operation modes "5" and "8" or additional tickets. The conditions themselves stay unchanged.

In related code I will do the same kind of cleanup. The saved search row is renamed from `data` to `lastSearchCond`, and the via-station list from `viastation` to `viaStations`. Both two-line `Exception error = new ...; throw error;` pairs are collapsed into direct throws with the same message text. The operation-log calls pass named button-event constants in place of 2, 4 and 5. Each of those constants must keep the value it replaces, or the logs will record different event codes. These changes fit this file, so the namespace reads consistently.

Edge cases are mostly about keeping things equal. `routeInfo` is dereferenced the same way the old variable was. The `canChangeWakuFlg` values 0, 1 and 2 and the `changeFlg` logic are untouched. The error helper still passes "COMERRB00", the generated message ID and the same two button labels. The round-trip branch still takes the first section with `StrainIsHcTrain == "1"` on the first path.

Tests should pin down that behaviour did not move. Selecting a facility when a numbered frame is already selected should clear every selected `Waku1`..`Waku7` and call `ChoiceTestTwo`. With nothing selected, it should call `ChoiceTestOne` with the same `canChangeWakuFlg`. A check that the frame constant equals 7 guards the reflection loop. An operation-log test should confirm that the three button events still write codes 2, 4 and 5. The return-trip condition test should confirm that stations are still swapped and via stations still reversed.